The transformation pipeline that gives a method an empty body, so that transformations can fill it in, still reaches several helpers through older entry points. These are the Weaver's IgnoreMethod, the WeavingHelper attribute adders on the Task, the IntrinsicTypeSignature.Is test, and a fixed return-value variable name. The rest of the code weaver is moving to newer APIs, including the new async and iterator MoveNext restructuring. This pipeline should use the same current entry points, so that empty methods are still skipped by the weaver, marked compiler-generated and non-user code, and given a correctly named return local.

Today the pipeline builds its method mapping as a CanonicalMethodMapping but stores it in a variable typed as the base MethodMapping. It then tells the weaver to skip the method through Weaver.IgnoreMethod, and adds the CompilerGenerated and DebuggerNonUserCode attributes through Task.WeavingHelper. To decide whether a return local is needed, it tests the return type with TypeSignatures.IntrinsicTypeSignature.Is against IntrinsicType.Void. It names that local DebuggerSpecialNames.ReturnValueVariableName, a fixed name that ignores the method's domain. The empty body loads this zero-initialized local and returns it, so the method yields the default value until a transformation writes to it.

The need is consistency, not a behavior bug. The pipeline should go through the same channels the restructured weaver uses, so I route everything through current entry points. Ignoring the method goes through this.Task.CodeWeaverInternal.IgnoreMethod. The compiler-generated attribute comes from CodeModel.Helpers.CompilerGeneratedAttributeHelper.AddCompilerGeneratedAttribute, applied to the method itself. The DebuggerNonUserCode attribute is built by GetDebuggerNonUserCodeAttribute for the method's module and added to the method's CustomAttributes. The void test becomes the IsIntrinsic extension on the parameter type. The return local is named by DebuggerSpecialNames.GetReturnValueVariableName, passing methodDefDeclaration.Domain, so the name can depend on the domain. I also type the mapping variable as CanonicalMethodMapping, so any canonical-specific members are reachable without a cast.

One alternative is to keep the WeavingHelper wrappers and only change what sits behind them. I prefer calling the helpers directly, because the attribute helpers now work from the method and its module. That removes a dependency on task-level state the empty-body path does not need.

Edge cases are unchanged in intent. Void methods still get no return local. Abstract methods are still made non-abstract. The attributes must not be duplicated if a method passes through twice; I should check whether the new helpers guard against that. A test should take an abstract or extern method with both a void and a non-void return and check four things: the weaver ignores it, both attributes appear exactly once, a non-void body returns the default value, and the return local has the name GetReturnValueVariableName gives for that domain.